The test classes each carry their own private copy of the same helper, one in the FX tests and one in the behaviour tests. It creates a component on a fresh, inactive object, applies setup, and then activates the object, so the component wakes with its fields already set, the way a scene would hold it. The copies can drift apart, and every new test class has to paste the helper in again. The helper should exist once, in the shared test scene support, and every test should use that version. Test behaviour must not change.

In the FX tests and the behaviour tests there is a private static generic `Make<T>` with the same body in both. It creates a `GameObject` with the given name, sets it inactive, adds the component `T`, runs the optional setup delegate, and then sets the object active again. The point is the order. Fields like `powerUp`, `comet`, `health` or `targetTag` get assigned before Awake or OnEnable runs, so the component starts up the way a scene-loaded object would. In `PowerUpSwitchActivatesWithHudBarAndFinishesOnce`, the test expects `pDash.gameObject.activeSelf` to be false right after construction. That means the component itself turns its object off once it wakes. `DashFX` likewise has to see its `comet` reference at startup so it can leave the comet hidden.

The trouble is plain duplication. Two classes hold character-for-character copies, and any future test class that builds components would need a third. If someone "fixes" one copy, say by changing when setup runs, the two suites would quietly build objects differently. The tests already share a static `GameplayScene` helper class that holds `Player` and builders like `Platform`. Building a scene object the way the scene would fits that class, so I'll move `Make<T>` there as a public static method with the same signature and constraint, `where T : Component`.

I considered a shared base class for the test classes. The existing pattern, though, is static helpers called by name on `GameplayScene`, and a base class would tie unrelated suites together through inheritance for one method. Keeping the name `Make` and its parameters means each call site only gains the `GameplayScene.` prefix. The lambdas and the trailing `GetComponent<ParticleSystem>()` chain stay as they are. Other helpers such as `Other(string)` in the behaviour tests stay local, because only one class uses them.

The method has to stay byte-for-byte the same in behaviour. The inactive-then-active toggle matters, and so does the null check on the setup delegate, since several calls pass only a name. Some setups touch `c.gameObject` directly: `DisableColliderTimed` adds a `BoxCollider` and disables it, and `DestroyObjectTimed` sets `objectToDestroy`. Those still work because the object exists, inactive, when setup runs. I should also check that no other test file has its own `Make` that would now clash or silently shadow the shared one. A local copy inside a class would win over the qualified call only if left unqualified, so I'll probably search for any.

No new test is needed beyond the existing suites. They should pass unchanged, and they already pin down the contract: components see their configured fields on wake. Examples are Dash deactivating itself, DashFX hiding the comet, the collider timer re-enabling after its duration, and `ReattachObject` reparenting on disable. I'll add a short summary comment on the shared method that states this ordering, so nobody later simplifies it to a plain AddComponent.